The UCDB job tests need tidying. One test in this class bypasses the buttons entirely. It writes a hand-built rules file, calls the ucdb-data tool directly, and pins exact rolled-up percentages, weights and per-type link files. That makes it a heavy, brittle check of the external tool's output format, not of the jobs this class exercises, so it should go. Separately, the missing-xml2ucdb test builds the "never.ucdb" path twice, once for the export and once for the "file was not created" check. It should verify exactly the path it exported to.

Right now the missing-xml2ucdb test points xml2ucdbPaths at a nonexistent entry and presses ExportUCDBButton with FileName(TestFile("never.ucdb")). It then checks the can_not_locate_xml2ucdb_exe_file message and asserts File.Exists(TestFile("never.ucdb")) is false. The second call to TestFile is assumed to return the same string as the first. If TestFile ever adds anything per call, such as a unique suffix or a fresh temp folder, the negative assertion would quietly check an unrelated path and always pass. I'll compute the path once into a local, Never, and use it for both the button argument and the existence check. Then the assertion is tied to what was actually handed to the export. The message check stays as it is.

The bigger item is UcdbDataRollsUpByWeightAndListsLinksByType. Unlike the surrounding tests, which drive behaviour through PressButton and the record helpers, it writes a synthetic UCDB text file with testplan, section and field lines. It then calls CallUCDBData with ucdbDataPath for "-coverage" and "-links". It pins exact output: lines such as "Total|Rules|75.00|19" after replacing Chr(30), and the contents of per-type files like Assertion, Toggle, Du, Instance, Test_smoke, GlobalAttr and Cross. That is really a specification of the ucdb-data tool's rollup and link-splitting format. Any change in weighting, rounding or file naming breaks this class even when the jobs themselves work.

I'm choosing to remove it outright rather than loosen its assertions. A relaxed version would still depend on the handwritten input format and the Chr(30) separator. It would still need the links folder with the trailing "\\" convention, and it would still prove little about the jobs. Whether that tool behaviour deserves its own coverage elsewhere is something I still need to check. It doesn't belong here. The same tidy-up seems to be happening in the Excel handler tests, where the row and column insert/delete and copy/paste tests are also going. So the intent is probably to keep these classes to the core flows.

Edge cases around the kept test: Never must go through FileName exactly as before, so the dialog stub receives the same value. The Assert.False must use that same string. The removal test just above, with "removed successfully", the deleted Folder and GetUCDBLinkRecord("Testplan") being false, stays unchanged and now simply ends the class. I should check that nothing else relied on the rules.ucdb, rules.txt or links test files, and that no now-unused imports such as Linq-only usages become warnings.

For verification, the remaining tests should still pass unchanged. The missing-xml2ucdb test must still report the locate error and must leave no file at the exact path passed to ExportUCDBButton. That single shared path is the property worth keeping pinned.